The key tip code in the ribbon refers to two types with meaningless names, JNSCO for a collected key tip entry and JNSDD for the small window that shows a key tip. Every ILayoutNavigator.AddKeyTips implementation, the menu GetKeyTips override and the popup "OO" handling use these names, so a reader cannot tell what the code does without tracking down the type definitions. Both types should get descriptive names that say what they are, applied everywhere they appear. Nothing about how key tips are built, placed, shown or enabled should change.

In this file, ILayoutNavigator.AddKeyTips walks the items and builds a key tip sequence. When it runs out of single characters it uses a prefix plus a character from a roman string. For each item it creates a JNSDD with the font, ribbon.UseCompatibleTextRendering, the sequence, the visual style and the color scheme. It sets CenterText, Persistent and IsEnabled from item.Command.IsEnabled, and calls Show only when showToolTip is true. It then wraps everything in a JNSCO together with the command, the item, the window and the enabled flag, and appends that to keyTips. For a popupItem it also builds an "OO" key tip with no command. That window is always shown and is not gated by showToolTip.

The behaviour is fine. The problem is only readability. JNSDD is plainly a window that shows a key tip and JNSCO is plainly an item stored in the key tip list, but the names say neither. I am renaming them to KeyTipWindow and KeyTipItem. A rename is better than wrapping or aliasing, because an alias in each file would keep both names alive. The types are used across many files, and a single consistent name matters more than keeping the diff small.

The interface signature carries IList of the item type, so ILayoutNavigator itself, every implementer and GetKeyTips in the menu classes must change together, or the explicit implementations stop matching. The same goes for the type definitions, their constructors and any other consumers of the list, such as code that filters key tips as the user types. Those I still need to check across the project. The popup case keeps passing null for the command, so the renamed item type has to keep allowing that. The menu override still passes this.Ribbon.bes as the color scheme. That odd name is outside this task and I leave it alone.

No logic changes, so the real check is that the solution compiles and that existing key tip behaviour is identical. A test should press Alt on a ribbon and confirm that the same sequences appear at the same locations with the same enabled state. It should cover the numbered sequences past the single-character range and the "OO" popup entry with its null command.